Saving a part price setting a second time from the same object fails the concurrency check when the first save changed its units of order or issue. A repeat save should succeed and store the new values, such as a changed markup.

After the update succeeds, the save currently recomputes Crc32 from this object's own FieldManager. CheckConcurrency instead builds its checksum from the stored row, through the same fetch method. The object keeps the unit texts it read at load time. When UnitOfOrder or UnitOfIssue changes, the stored row's texts differ, so the two checksums disagree and the second save is rejected. I could look up and refresh the unit texts on the object, or leave them out of the checksum. Both would spread the fix into the fetch code and the checksum code. The simplest way to match CheckConcurrency exactly is to take Crc32 from a DataPortal.Fetch of the saved PartID. The cost is one extra read per save, and whether that read runs inside the save's transaction still needs a look.

The fetch comment should now say that a save takes its checksum from the same method. The test should change both units and MarkupBy, save, then change Markup and save the same object again. It should then assert that the refetched Markup is 4.